The async OFTP session class is split across several partial files, and their member names no longer agree. Callers reference methods that do not exist under those names, so the engine does not build. Every part of the session needs to resolve against the same names.

In this part of JBv, three methods keep names the other halves of the class no longer use. One is rsf, which chains the result-file stages. Another is the parameterless lP, which starts a transfer. The third is nwj(code, reasonText), which fills ipe with k and P and builds a JBr packet. Elsewhere, ProcessAsync has become lP(JaJ). I could leave the parameterless lP as an overload, but two unrelated operations under one name invites confusion. The surrounding methods are also being renamed to short names such as ld, Up, nM and UA. So I am renaming these three to Y, Ur and t, and leaving their bodies alone.

Call sites in files I have not opened probably still use the old names and need checking. A build of the whole project is the main check. A test should confirm that t still sends an end-session packet carrying the code and, for version 3, the reason text.